Opening the add-pieces sheet-selection form can fail when the sheet list is filled with checked items before the form is shown, because the check-change handler tries to marshal work to a window that does not exist yet. The form should open reliably, and the warning should still reflect the checked sheets.

At present the ItemCheck handler on clbSheets always calls BeginInvoke to defer RenderWarning until the checked state has settled. BeginInvoke needs a window handle. When the list is populated and items are checked before the form's handle is created, which probably happens when RenderSheets runs during construction or setup, BeginInvoke throws InvalidOperationException and the form never opens. The simplest fix is to guard the call with IsHandleCreated. Before the handle exists, nothing is deferred, and RenderSheets is expected to call RenderWarning itself once it finishes filling the list. That expectation belongs in a comment next to the handler.

I prefer this to forcing handle creation early or calling RenderWarning synchronously inside ItemCheck. A synchronous call would read CheckedItems before the new check state applies. I still need to confirm that RenderSheets actually ends with a RenderWarning call, and add one if it does not. A test should build the form with pre-checked sheets and assert two things: no exception is thrown, and lblWarning's visibility matches the initial selection.